The data-access methods for street valuations and town updates are hard to use. They are called P, R (four overloads) and U, so nobody can tell at a call site what they fetch or change. Every other entity in the models namespace is reached through a method named after the entity, and a matching per-entry lookup is being added across those files. Street valuation lookups should be called as AddressStreetValuation(...) and the town update as AddressTownUpdate(...), so these calls read like the rest of the API. Behaviour and results must stay exactly as they are.

Right now the class exposes P() for the first page of street valuations, built from AddressStreetValuation.ALL("", 1, 25). It has four overloads of R: one takes a search string with paging, one takes a g and boxID pair that runs Procs_ScrollableData, one filters on a single integer field, and one appends a raw where clause. U(AddressTown) validates with BusinessLogic.ValidateBeforePost under CrudAction.Update before it writes. Every one of these reads through Utils.V or Utils.I and maps through DTO. Only the names are the problem. They say nothing, and they don't follow the entity-named convention the other model files use.

I'm only renaming. P and all the R overloads become overloads of AddressStreetValuation, and U becomes AddressTownUpdate. I'm not touching the bodies, including the order each one passes its paging arguments to ALL. I thought about giving each overload its own name, such as a paged variant and a where variant. But the convention elsewhere is one entity-named method with overloads, and the five parameter lists are all distinct: none, (string,int,int), (string,string), (string,string,int,int,int) and (string,int,int,string). So overload resolution stays unambiguous.

One detail matters here. Once a method in this class is named AddressStreetValuation, a bare AddressStreetValuation.ALL inside the class would resolve badly. The bodies already call ErpWeb.Services.Models.AddressStreetValuation.ALL with the full name, so that holds. The return type List<AddressStreetValuation> sits in a type context, so it still binds to the model type. The DTO.AddressStreetValuation calls are qualified by DTO and are unaffected.

Every caller of P, R and U has to switch to the new names. That probably means controllers and services in other files, and each still needs a look. A build across the solution will catch any I miss. A test should call each AddressStreetValuation overload and AddressTownUpdate and confirm they return the same lists as the old methods did for the same inputs. It should also confirm that the update still runs the update validation.